The clan time boss test opens the reward chests by sending "OnButtonPrefabWindow" straight to the window with a throwaway GameObject. It never uses the window's real button. A broken prefab button would still pass. The test should click the actual "Button - ClanTimeBossReward" in the window, the way a player would.

Right now the test calls wnd.SendMessage("OnButtonPrefabWindow", new GameObject("Button - ClanTimeBossReward")). That hands the handler a detached object whose only link to the real button is its name. It proves the handler dispatches on that name. It does not prove that the prefab has such a button, that it has a collider, or that a click reaches the handler. Across the suite, tests are moving away from hand-built or hand-wired objects and toward clicking prefab parts with UICamera.Click. This test should do the same.

So I look the button up with wnd.transform.Find("Button - ClanTimeBossReward") and pass its gameObject to UICamera.Click. If the button sits deeper than a direct child, Find will return null and the test will fail with a null reference instead of giving a false pass. That would need a look. The assertions after it stay as they are: MasterWnd.Wnd becomes "WndClanTimeBossReward" and shows 12 RelicRewardEntry chests. That confirms the real click opens the reward window.